The calendar service client has no local types for two of the server's enums, SimpleTypes.AttractionStatus and SimpleTypes.CashRegisterType, in the Taltelor.Model data contract namespace. Messages that carry these values cannot be read as typed enums on the client. The proxy needs to know both types so that calls work once the server exposes them, and so that it stays in step with the other service references.

In svcCalendarRef, the generated proxy already declares enums like the one ending in Inactive = 2 and the one ending in Suspended = 3. Each is marked with DataContractAttribute and EnumMemberAttribute. It has no counterpart for SimpleTypes.AttractionStatus or SimpleTypes.CashRegisterType, so the serializer has no client type to map those contract names to. The other references are being brought up to date at the same time. svcClientRef and svcActivityRef gain SimpleTypesCashRegisterType, and svcActivityRef and svcAutheticationRef gain SimpleTypesWarehouseType. So I follow the same pattern here rather than sharing one enum type across references. Each namespace keeps its own generated copy. That matches how these proxies are laid out and keeps the regeneration output consistent.

The important detail is the names. As the existing comment says, members travel by name, and the numbers only matter inside the client. So Null, Active, Inactive, and Null, Cash, PDV must be spelled exactly as the server spells them. The DataContract Name has to be "SimpleTypes.AttractionStatus" or "SimpleTypes.CashRegisterType", and the Namespace must be the Taltelor.Model schema URI. I give the members the same values as the server, 0 to 2, for consistency. Anything in the calendar contract that refers to these types probably needs a look too. A test should round-trip each value through DataContractSerializer and check the serialized member name.